Two tests leave the developer's machine in a different state after they run. The error-log test deletes the real error log before it starts, so running the suite wipes any genuine entries the app has recorded. The registry settings test removes its own per-run key afterwards but leaves an empty "MyDockTests" key under the user's Software hive for good. Both tests should still check the same behaviour, but keep existing log content intact and leave no registry keys behind.

Right now ErrorLogAppendsEntriesSetApart deletes Error.ErrorPath if it exists, writes two entries through Error.Log, and then reads the whole file. Deleting the file only exists to give the assertions a clean slate. I can get the same isolation by noting how long the existing text is before logging. I read the file as text and take its Length rather than using a file-size value, so the offset is in characters and matches a Substring on the text read afterwards, even if earlier entries hold multi-byte characters. If the file is missing, the start is 0. The Contains checks then run only against the newly appended tail, so stale entries from earlier runs cannot satisfy them by accident. The tail would only break if something trimmed or rotated the log between the two reads, and within a single test that probably does not happen.

RegistrySettingsSaveLoadAndDelete builds its key as Software\MyDockTests\<guid> and removes only the guid leaf through DeleteKeyCU. The MyDockTests parent is created implicitly and never removed. Deleting that parent as well would be risky if tests run in parallel. Instead I flatten the key into a single unique name directly under Software, Software\MyDockTests<guid>, and delete that child from "Software". I compute the subkey name as Key.Substring("Software\\".Length).

I still need to check that DeleteKeyCU deletes the whole subtree and not just an empty key, because values are still stored under it when it is deleted. The existing assertions already pin down the intended result: after the delete, LoadCU falls back to its defaults for Size and AutoHide.